The user-preference store's listener code is hard to read and review. In the method that registers a listener for a key, in fireUserPreferenceChanged, and in put, the locals are called obj and num. Nothing tells the reader that one holds the per-key listener list, one the snapshot of listeners to notify, one the count, and one the value being replaced. Please give these locals names that say what they hold, so the notification path can be followed and checked more easily. Behavior must stay exactly as it is: same registration, same notification order, same return values.

In the registration method, a single local typed object, named obj, holds the per-key listener list. It is created as a synchronized ArrayList, put into userPreferenceListeners, and then used for add(listener). In fireUserPreferenceChanged, another obj holds a fresh ArrayList. That list gets the general listeners first, then the per-key list, and num caches its size for the loop. In put, obj is the value returned by base.put, compared with the new value, and returned. The code works, but the same generic name means three different things across three methods, and a reader has to trace each use to tell them apart.

This is a readability need, not a bug. I am renaming the locals to match their roles. The per-key list becomes keyListeners. The notification snapshot becomes targets, and its count becomes size. The replaced value becomes previous. The locals could also be retyped from object to java.util.List, which would drop the repeated casts. I am not doing that, because a pure rename cannot change anything, while a type change touches the casts and the calls made through them. I am keeping the declared type object and every cast as it is. The only syntactic extra is one pair of redundant parentheses around the cast in the put calls. It has no effect, and it keeps the two put calls written the same way.

Edge cases need care only to make sure nothing moves. In the registration method, the early return false above the rename and the lazy creation of userPreferenceListeners as a synchronized HashMap must keep their order. The branch where a key has no list yet must still create and store one before adding. In fireUserPreferenceChanged, the general listeners must still be copied before the per-key ones. The `0 >= size` guard must still return before any event is built. The loop must still run from 0 up to size, exclusive. In put, the event must still fire only when previous is a different reference from value and is either null or not equal to it. Whatever base.put returned must still be what comes back.

Nothing outside these method bodies should change. Callers only see the signatures, the MethodImpl attributes, and the LineNumberTable metadata, and none of those involve local names. I will still search the project for any reflection or tooling that depends on local names, though that is unlikely.

A test should show that behavior is the same. A listener registered for a key is notified once when put changes that key's value. It is not notified when the same reference or an equal value is put again. General listeners are notified before key listeners. A first put, where the previous value is null, fires with oldValue null. The return value of put is always the previous value.